The view models and views still refer to interaction requests through the System.Windows.Interactivity namespace, even though the project has its own LanteFen.Interactivity namespace, which this file already imports. The four quest and bonus reward display requests here spell out the full System.Windows.Interactivity type name, and many files carry using directives they no longer need. The codebase should consistently use the project's own interaction request type, with no remaining dependence on System.Windows.Interactivity. Import lists should be trimmed so each file pulls in only what it uses, which keeps the Unity build clean and the files easy to read.

This view model exposes DisplayQuestXpRequest, DisplayQuestCoinRequest, DisplayQuestGemRequest and DisplayBonusGemRequest. Each one lazily creates an InteractionRequest of CollectEffect of int, and all four are written with the fully qualified System.Windows.Interactivity name. The file already has a using directive for LanteFen.Interactivity. The other files that change in the same effort swap System.Windows.Interactivity for LanteFen.Interactivity, which points to the project's own InteractionRequest being the intended one. The views that bind to these requests are moving to that namespace too, so the request type the view models expose has to match what the views subscribe to.

I'm replacing the qualified name with the plain InteractionRequest everywhere it appears, both in the property types and in the lazy initializers. The change to the four properties could have been done with a using alias, but then a second source for the type would stay alive for no reason. Before the System.Windows.Interactivity import is gone everywhere, I need to make sure the short name InteractionRequest doesn't resolve ambiguously in any file that still imports both namespaces.

Several using directives at the top of this file look unused. These include GameInput.Input, LanteFen.Events, Extensions, Globals, Helpers, Models.API, Models.Cache, Models.Local and Notice. I'll remove them and keep LanteFen.Interactivity, LanteFen.Models, LanteFen.Models.DB, Pathfinding and UnityEngine. This is only safe if nothing else in the file depends on the removed namespaces, including extension methods, which would make a removed using matter even without any type name pointing to it. The compiler will catch any mistake, so I'll rebuild and check.

The behaviour has to stay the same. Each request is still created once on first access and then reused, so bindings and the code that raises the request share one instance. The bonus gem request still carries the same payload type as the quest requests and is told apart only by which property it comes from. A test should confirm that each getter returns the same instance on repeated calls and that the four instances are distinct. It should also confirm that raising a request reaches a subscriber of the LanteFen.Interactivity type.